When one call saves several counter readings, they all get the same slice time. Right now every reading after the first is marked "OOS" and stored with a zero increase, so real counts go missing. Readings that share a time should count normally against the previously stored one. Only readings that are truly older should be flagged.

Today the out-of-order guard compares the stored slice with the new one using `lastSlice.SliceOn >= slice.SliceOn`. A match sets `PrevValue` to `CurrentValue`, `Value` to 0 and `Hint` to "OOS". Readings saved in one call share the slice time, so the second reading ties with the first one just stored and is zeroed. The equality case was meant to stop the same reading being counted twice. That intent is probably better handled by the caller or by deduplication. Dropping legitimate same-time readings is worse. I'm switching to a strict `>` so equal times fall through to the normal increase path and count against the slice saved before them. Strictly older slices still get "OOS". I'm also updating the log message and the comment to say `>`.

The same comparison exists in the cache-based path in another file, and I'm changing it there too so the two agree. A test should save two readings in one call, 15 then 25, sharing a slice time. It should expect increases of 5 and 10 with no hint. Ties in `SliceOn` need a secondary sort on `ReceivedOn` so the order is stable.